When a bag item of the base-item type arrives before the props list has been created, adding it to the bag throws a null reference. Base items should always land in the bag, whatever order the bag's data comes in.

Today the Bag class declares m_lstProps as null. The base-item branch builds a PropsItem from Info, setting ValidTime, IsBagUsing and Type = EBagItemType_BaseItem, and then calls m_lstProps.Add with no null check. The comment next to that call admits the gap. ClearProps and PropsCount tolerate a null list, but this Add and the lookups do not. So the code only works if something else has already allocated the list. When it has not, the add fails and the item is lost.

I want to allocate the list when the field is declared, so m_lstProps is never null. The other choice is to add null guards at every caller, or a lazy allocation before each Add. That leaves every future lookup open to the same bug. Once the list is set up at declaration, the comment no longer applies and can go.

The null checks in ClearProps and PropsCount become harmless dead code. I still need to check whether ClearProps ever sets the list to null rather than clearing it, because that would undo the fix. The guild test that has the bag empty during accept (no lucky card) should still pass, and probably needs this fix to do so.